The validators for receipt/payment masters, stock checks and similar documents all pass their error text back through a `ref string` parameter named `jalvonor`. The name says nothing about what it holds, and the doc comments have to keep explaining it. Anyone reading `ValidateMaster`, `CheckSupply`, `CheckBranch` or `CheckPayWay` has to work out from the body that it is the failure message. The parameter should have a plain, descriptive name everywhere it appears, including the comments and `<param>` docs. No validation rule, message text or return value may change.

In this validator, `ValidateMaster` for `t_fm_recpay_ly_master` runs both checks and appends each failure to a `StringBuilder`. If anything was collected, it assigns the joined text to the `ref string jalvonor` and returns false. `CheckSupply` writes into the same parameter when the supplier number is blank, when `GetSupply` returns null, or when `CheckIsFrozenCapital` is true. `CheckBranch` writes into it for a blank number, a missing branch, a closed branch and a sample branch. It also sets the parameter to `string.Empty` and returns true when the input trims to "ALL". The logic is fine. The problem is only that `jalvonor` is an unclear identifier. The summary comment above `ValidateMaster` even names it, so it has to be read as "the message".

I am going to rename it to `message` and change nothing else. A larger redesign is possible, for example returning a result object instead of threading a ref string. But `ValidateMaster` is an override, and its `ref string` shape is shared with sibling validators and probably with a base class. Changing the shape would ripple through every caller for no behavioural gain. A rename keeps the override signature compatible.

C# lets an override use different parameter names from the base. However, named arguments bind to the names on the static type, so the base declaration and any callers that might write `jalvonor:` still need a look. Those should be renamed together so the name is consistent wherever it is visible.

The edge cases are about not disturbing behaviour. Every string literal must stay exactly as it is: the supplier messages and the 分店【…】 messages. The "ALL" branch must still clear the message and return true. The `cm` local in `ValidateMaster`, and the comment about it being shared by both checks, stay as they are, because they describe the local and not the parameter. The doc comment mentioning the parameter gets the new word.

The same rename goes into the other validators that use this pattern. That includes the two `t_fm_recpay_gx_master` validators with their `CheckBranch` and `CheckPayWay`, and the `t_im_check_master` validator with `checkBranchStock`, `CheckStock` and `CheckPayDate`. Their `<param name="jalvonor">` tags become `<param name="message">`, and the `ref jalvonor` passed from `CheckStock` into `checkBranchStock` becomes `ref message`. After that, a project-wide search for `jalvonor` should come back empty.

Existing tests, if any, should pass unchanged. What a test should pin down is that the output is identical. A master with a blank supplier and a closed branch should return false with both messages on separate lines. An "ALL" branch with a valid supplier should return true. A sample branch should produce the 试用品分店 message naming the stored `branch_no`. Compiling the whole solution also confirms that no named-argument caller still uses the old name.